Three problems show up when receiving mail. Pressing Cancel or closing the receive window while mail is being read does not stop the reading. The background work keeps going through every mailbox. Auto-delete removes a message from the server even when saving it to the database failed, so that mail is lost. Auto-reply templates, and status names, that contain an apostrophe (such as "We've got it") make the reply insert fail. Cancel should stop cleanly after the current email. Mail should only be deleted from the server once it is stored. Apostrophes in templates should work.

The reading happens on a separate thread started from the load path, and only when `CheckConnection.IsConnectedToInternet()` is true. `readEmail` walks every row of `dtMailbox` and, for each mailbox, loops while `iNoOfEmailsLeft > 0`. At the end it sleeps and calls `closeThisForm()`. `ReceiveEmail_FormClosing` only clears `JalvoVia.Program.isReceivingEmail` and writes a trace line. Closing the form therefore does nothing to the worker, which keeps saving and deleting mail with no visible window. It then tries to close a form that is already gone.

I want a cooperative stop, not an abort. I will add `isReadingEmail`, set just before the thread starts and cleared after the final sleep, and `stopReadingEmail`, which both loops check in their conditions. While reading, `FormClosing` sets the stop flag, cancels the close and returns. The worker finishes the email it is handling, leaves both loops, clears `isReadingEmail` and calls `closeThisForm()`. That second close passes through the handler normally. Aborting the thread could leave an email half saved, with a ticket and no conversation or a deletion with no record, so ending at an email boundary is the right grain. If there is no connection the flag is never set, so the form closes at once as before.

The delete bug comes from `deleteEmailFromMailBox` being gated only by `enableAutoDeleteEmail`. The result of `saveEmail` is ignored. I will keep the `isEmailExist` result in a local, `isEmailSaved`, and overwrite it with `saveEmail`'s return value when the message is new. The delete then requires both the setting and a saved message. An email that already exists still counts as saved and can be deleted, which matches today's intent. One that failed to save stays on the server and can be retried on the next run. I should confirm that `saveEmail` really returns a bool meaning success. The early `continue` path after reading raw content skips the delete entirely, which is what I want.

For auto-reply, the email subject and body already get their quotes doubled before substitution. The template subject, template body and `sInitialStatusNAme` do not. I will double quotes in the template text before replacing placeholders and escape the status name when it is inserted. Ordering matters here. If I escaped the whole finished string instead, the substituted subject and message would be escaped twice. The ticket id is numeric, so it needs nothing.

While I am in this file, the stream copy helper only closes its streams when reading and writing succeed. I will move `Close` and `Dispose` into a `finally` so a failing read does not leak handles.

Tests should pin each behaviour. The auto-reply test template should contain apostrophes in both subject and body, and the stored reply should match with single apostrophes. A cancel test should drop many messages, around twenty. Once the first incoming row appears it should press `btnCancel`, wait for the form to close, and check two things. The incoming count must not grow afterwards, and it must lie strictly between none and all. A failed-save case should show that the message is still on the server when auto-delete is on.